Undoing a placement change can throw a null reference exception. This happens when an item's current parent is not a container, or when the recorded parent is null. Undo should restore position and size without crashing, and it should reparent only when both parents are real containers that differ.

When restoring each recorded placement, the loop sets Width and Height and then compares item.Parent with _placements[i].Parent. If they differ and the item has a parent, it casts item.Parent to ContainerEntity and removes the item from Children, then adds it to _placements[i].Parent.Children. The cast uses `as`, so a parent that isn't a ContainerEntity gives null and the Remove call throws. A null recorded parent throws too, on the Add. Either failure leaves the undo half-applied, because the item may already have been removed from its old container.

I'll cast once into a local currentParent. I'll reparent only when the parents differ, currentParent is non-null and the recorded parent is non-null. That covers both crash paths while keeping the existing rule that a parentless item stays parentless. I'll update the comment to match. Tests should undo across a non-container parent and with a null recorded parent, and check that there is no exception and that the size is still restored.